The field holding a beam's clip width in CreateBeamClip, along with related fields and methods across the drawing generators, has an unreadable name. That makes the clipping code hard to follow and maintain. Give these members descriptive names. Drawing behaviour must not change.

Right now CreateBeamClip stores _fourthOffset plus 120 in a field named JEAIKLFNPMGKODHMNMFFIKMAAGFABIAEIJIM. It then builds a RectangleGeometry from start.X and -1000, using that field as the width and 3000 as the height. The name says nothing, though the comment on the field declaration already calls it the beam's clip width. The same name is reused in the BCF draw, apex draw and apex generator classes. In the apex classes it sits beside a sloped height value, and apex draw also has a couple of unreadable method names. I'll rename it _clipWidth here, matching the underscore style already used for _fourthOffset.

A local rename is the only thing needed. I keep the field and don't turn it into a local variable, because other code may read it, and I'd have to check that first. Every write and read of the field has to be renamed together, so the build catches any reference I miss.

The other classes get clipWidth and slopedCanvasHeight, and their methods get DrawJoint and PlaceAndClipBeams. These are separate fields in separate classes, so the different naming styles don't conflict. Where a comment names a method, it has to change along with the method. Nothing in the logic changes. A test should confirm that the clip rectangle is still at start.X, -1000, with width _fourthOffset + 120 and height 3000.